The standard references test checks that a created reference keeps its icon code, but icon codes are incidental metadata and not what the test is about. The test should verify only the reference/catalog/group structure, so it fails only when that structure breaks.

Right now the test creates the "Parts" reference with iconCode: 3 and then looks in AllReferences for one that has both the name "Parts" and IconCode 3. The icon code has nothing to do with building catalogs, groups and entries. It is an incidental detail, and it ties this test to how icon metadata is passed through. Across the suite I am trimming assertions like this, such as icon codes, designations and descriptions on document groups and documents, so each test checks only its real subject.

So I create the reference with just its name and match in AllReferences on name alone. Everything after that stays unchanged: the single "Fasteners" catalog, IsEntry being true, the single entry, and the Bolts/Hex bolts nesting. The test should still prove that the reference exists and that its catalog and group hierarchy is wired correctly. Icon handling, if it still needs coverage, probably deserves its own focused test rather than riding along here.